The UI tests answer modal dialogs through several near-duplicate helper classes. There is a shared `Reponses`, a private copy of it inside the documents tests that also drives the file picker, and a separate `Messages` class in the fiche tests that answers every modal the same way. Each test file therefore uses its own helper with slightly different behaviour. Many callers pass an empty action only to satisfy a constructor. I want a single helper that every test suite uses for message boxes and other modal windows, so behaviour is consistent and fixes are made in one place.

Today the shared `Reponses` class records Mono message box text (read from the private `msgbox_text` field), answers every message with Yes, and hands any other modal form once to a required action through `BeginInvoke`. `Messages` in the fiche tests does something close to this but without an action. It lets the caller choose the reply, records the titles of non-message dialogs in `Fenetres`, and closes them with OK. Because that class does not keep a set of forms already handled, a dialog can be seen on more than one tick. The documents tests keep yet another private `Reponses`, with `Dossier` and `Noms` fields for the file picker. In this file the callers either fill a field and click OK, click "Tout cocher" then "Valider", or pass `_ => { }` only because the constructor requires an action.

I plan to merge these into one `Messages` in the shared test base. It takes an optional action and an optional reply that defaults to Yes. With no action, a non-message dialog has its title noted and is validated with OK, which keeps what the fiche tests relied on. The `_vues` set carries over so each form is handled once. The file-picker logic moves into the documents test as an ordinary action that navigates to `_dossier` and then opens `_noms`. In this file the action calls switch to `new Messages(...)`, and the empty-action call becomes `new Messages()`.

One edge case is the migration test. It used to give any non-message modal to a no-op. Now that modal would be closed with OK, which should be harmless and probably better than leaving it open. The other suites, meaning affichage, ecritures, fiches and documents, have to be updated together, and the `System.Reflection` imports that are no longer used should go. The existing tests should keep passing and still assert on `Vus` exactly as before.